A progress form shown during benefit printing sometimes stays open forever when printing finishes before the form is actually displayed. The close request is lost, and the user is stuck with a window that cannot be dismissed, even with Alt+F4. The form should always close once printing ends.

This form in the UI.Benefit namespace overrides Show and blocks Alt+F4 in WndProc, so the user cannot close it and only code can. The caller probably calls Close once printing is done. If printing finishes first, Close runs while the form is not yet visible. It then does nothing useful, and the later show leaves a window no one can close.

I'll shadow Close so that it only closes for real when Me.Visible is true. Otherwise it records the request in a flag. Then I'll override OnShown to close the form as soon as it is displayed if that flag is set. Closing from OnShown, after MyBase.OnShown, avoids disposing the form before it is shown. Shadows only applies when the caller holds this form's type, so the callers probably need a look. A test should call Close before Show and check that the form closes after OnShown, and also that a normal Close on a visible form still works.